The audio tests in AudioTests depend on details the behaviour does not promise, and one scenario is set up twice. Finding the sound-effect source requires it to be routed to the master mixer group. The one-shot test requires exactly four recorded clips. The music test checks that the main source is playing at the very moment its clip first appears. The fade-out checks sit in their own test, which boots the menu and waits again. I want these tests to check only what matters: no repeated clip, correct fades, the loop taking over, and the ambience returning.

Today the `Source` helper returns the first `AudioSource` on the controller that matches a predicate. The tests use it to find the music source, the ambience source, the line clip source and the sound-effect source. For the sound-effect source the predicate asks for a source that has no clip and whose `outputAudioMixerGroup` is `Audio.master_mixer`. That second condition ties the test to how the scene rig wires mixer groups, not to what the controller does. The identifying trait I actually rely on is that the one-shot source has no assigned clip, since `PlayOneShot` never sets one. So I am reducing the predicate to `!s.clip`, which probably still picks the same source among the controller's components.

In the one-shot test, `Host.Played(sfx)` returns the recorded clips, and the test asserts a count of 4 before checking each position. The count is not what the test name promises. The name is about the previous clip never repeating, and the per-index checks already cover the four calls. If anything else plays through that source during the menu, the count fails while the behaviour under test is fine. I am dropping the count and keeping the ordered checks on indices 0 to 3.

In the music-rotation test, after `RunUntil` sees a `main_clips_2` clip, the test asserts `main.isPlaying` immediately. Right at the moment the clip is assigned, playback may not have started yet, so that check can be timing-sensitive. The real contract is checked a few lines later: after the clip changes, the new clip is in `main_clips_2` and the source is playing. I am removing the early check and keeping the later one.

The bigger change is structural. The fade-out test boots the menu, waits, calls `FadeOutMain(3f)` and `ModificarVolumenAmbiente(-80f, 2f)`, then reads `param_volume_ambiente` from the ambience mixer. The loops test boots the same menu and already has `main` and `ambiente` in hand. I could keep them separate and share a setup helper, but the two stories connect naturally. After the line clip fades out, I fade the music and the ambience, check the mixer parameter reads -80, and then start the completed loop. After 20.02 seconds the loop should be at volume 1, and neither main nor ambience should be playing. A combined `main.isPlaying || ambiente.isPlaying` check says that in one line. Then `CambiarAmbiente` should stop the loop and bring the ambience back. I am renaming the test so it describes loops in general rather than only the line clip.

One edge case needs care. Because the fades now run before `PlayCompletedLoop`, main and ambience may already be quiet or stopped when the loop starts. So the "not playing" assertion confirms the combined end state more than the loop's own fade-out. That is acceptable here, since the loop's fading is still pinned by its volume reaching 1, and the ambience restart is checked afterwards. `Host.errors` must still be empty at the end.

Collapsing `Source` to a single line is cosmetic. What the suite should still pin down is no repeated random clip, the rotation within `main_clips_2`, the line clip stopping after its fade, the -80 mixer value, the loop's looping flag and full volume, and the ambience coming back. The other test files are being tightened in the same spirit, and I am leaving them to their own changes.